The app leaks memory while it downloads Facebook friend pictures, and texture downloads elsewhere have the same problem. Over a session, WWW requests and textures pile up. Clearing the cache also leaves a "clear all" state set. Separately, scroll inertia in the loader view is meant to stop after one second. Resources should be freed promptly and the state reset fully.

In the friend-picture coroutine, the Graph request's `www` is overwritten by a new `WWW(facebookpicture)` without being disposed. After the picture request, `www` is never disposed either. When a picture arrives, `returnedpic` is copied into `newpic`, but the source texture is never destroyed, so every friend leaks a texture. The fallback path puts `cornice` itself into `friendpiclist` and renames it to `fbid`. That mutates the shared asset for every friend without a picture, and anything that later destroys list entries would destroy `cornice`. So I'll dispose `www` before each reassignment and at the end of each iteration, destroy `returnedpic` after `newpic.Apply()`, and store `Instantiate(cornice)` instead of the asset. In the other partial file, the texture loaders should report errors through `DisplayWWWError` and always dispose `texwww`.

The cache-clear branch resets `clearcache` but not `clearall`, so I'll reset both. The inertia stop compares `timeSinceTouchPhaseEnded` against `inertiaDuration`. I'll use a fixed 1f there; whatever `inertiaDuration` holds probably doesn't give the intended stop time. Tests should check that the fallback texture is a distinct object whose name is the friend id, and that `cornice.name` is unchanged. They should also check that the texture count stays flat across repeated loads.